Several parts of the editor (the templates logic, the rule view and the BOM generator) refer to rule types, actions, targets, condition kinds and custom function types by names that the PKScriptGenerator enums do not define, so those parts do not build. Where an existing member already means the same thing, the callers should use it. Every other name they need should exist, so the whole solution compiles again. The integer values of the current members must stay exactly as they are, because other code probably depends on them.

Today the PKScriptGenerator enums hold a fairly small vocabulary. The rule type enum stops at GrillePatternDefault, SwitchDrawingParametric and SetDrawingParameterValue. SRActions ends with SetItemNumber and RunCustAction. QuestionConditionTypes has NotSpecified = 0, MultiChoiceAnswer, FreeText and FreeNumeric. CustomFunctionTypes ends at PricingAction. The target enum ends at TargetBaseUnit, and the lookup/source enum ends at TableLookup. The consumers are written against a wider set of names, and the build breaks on every one of those references.

The mismatch comes in two kinds. Some caller names are only different spellings of members that already exist: Checkbox for MultiChoiceAnswer, TemplatesPricingRule for Pricing, SetValue for Set, IncreaseValue for PlusEquals, RunCustomLogic for RunCustAction. For those I change the callers to the existing names, as in the description text builders, and add nothing to the enums. The other kind has no counterpart at all: the BOM rule kinds, the RuleTypeBOM* predicate types, the Subfolder and QANote rule types, the Justice* options, Selected and NotSelected, ConditionString and its siblings, CustomFunction, RangeLookupTable and Series. Those have to be added as real members.

I add every new member at the end of its enum and never insert in the middle. The existing members take their values implicitly from position, and NotSpecified is pinned to 0. Inserting anything would move the values of everything after it, and those numbers may be stored or compared as integers elsewhere. I still need to check that. Appending keeps every current value the same. I group the additions with comments that name the consuming area, so it stays clear later why each block exists. I keep each name spelled exactly as the callers use it, including the lowercase ones such as grille_layout, wrap_question and window_question, because renaming them here would only move the compile errors.

Two of the new SRActions names, DoNothing and NoAction, are really synonyms for the existing None member, so I make them aliases with the same value rather than new values. This has a catch. Any switch that already has a case for None cannot also have a case for DoNothing or NoAction, because that is a duplicate label and will not compile. Also, ToString or Enum.GetName on that value may return any of the three names. I need to check that nothing formats SRActions for display or persistence by name in a way that would now be unclear. Pass goes in as an ordinary new action just after RunCustAction. RemovePart now exists both as an action and as a rule type, so references to it need to be qualified by enum name.

Outside this file, the callers in the templates logic core and the script generator need the renames described above. Those include RoundingDirections.NoRounding becoming None and the WeltaRia.TemplateTypes switch cases. They also lose stale usings such as GigaBaseGeneratorForPK.PKAccess and WeltaRiaEditor.CommonLibrary. I should also look at any switch over these enums that has no default case, since the new values will silently fall through.

A test should pin down the integer values of the current members, at least the last original one in each enum and NotSpecified = 0, so that a later insertion is caught. It should also confirm that DoNothing and NoAction equal SRActions.None. It should check that Enum.Parse round-trips a sample of the new names, including the lowercase ones. Finally, the whole solution building cleanly is the basic check that no referenced name is still missing.